The time-used figure on the printed receipt is built in a local variable called `hourse`. That name is a misspelling and says nothing about what the value holds. I want it renamed to something meaningful, so the code reads clearly and matches the naming in the report helper that does the same formatting. The output must not change.

Right now the receipt routine turns `_entrada.TOTAL_TEMPO_UTILIZADO`, which is in minutes, into a TimeSpan named `hourse`. It then formats it as total hours and minutes, so whole days roll into the hour count. The comment gives the examples: 90 minutes prints "01:30" and 1500 minutes prints "25:00". The logic is fine. The only trouble is that `hourse` is a typo-like name, and the same span really represents elapsed time, not hours.

I'll rename it to `tempo`. That matches the "Tempo:" label it feeds and the Portuguese naming used nearby. The report helper's formatting gets a matching cleanup, where `testDivide` becomes `TT_PERMANENCIA`. I'm not touching the format string, the cast or the `Append` call, so the printed text stays byte-for-byte the same. No other references to the old name exist in this method, so nothing else has to follow. If there are tests, they should pin down that 90 and 1500 minutes still print "01:30" and "25:00".